Converting between count units, such as dozen to each, through the density-aware conversion entry point has no test. A dozen should always come out as exactly twelve each, whatever density is passed, so recipe quantities in counts stay right.

The conversion test builds a water density. It converts gallons to pounds and back through Conversions.ConvertUnitOfMeasure, rounding to check the results. It also checks that Units.ConvertUnitOfMeasure throws NotSupportedException for grams to liters, which cannot be converted without a density. Nothing checks what the density-aware method does when both units are counts. That method probably routes calls by unit kind, weight to volume through the density. I still need to confirm that a count-to-count call takes the plain same-kind path and does not throw or scale by the density.

I am adding one assertion to the existing test rather than a new test, because it uses the same water fixture. It passes water's Amount, WeightUnit and VolumeUnit deliberately, to show that an irrelevant density does not change the answer. The assertion should pin 1 dozen to exactly 12m with no rounding, because a count conversion is an exact factor and any drift would mean the density leaked in. If the method does not handle count units this way, I will fix it here as well.